The oscilloscope form keeps its cursor, zoom and display-state fields and its designer control references packed at the top of one large class. The chart logic and the control declarations cannot be told apart, which makes the form hard to maintain and keeps the designer from working with it cleanly. The form's behaviour and its fields must stay exactly as they are.

Today frmOscilloscope is a single non-partial class. Its head declares every field inline. That covers state like bZoomFlag, CHMODE, countContData and the cursor flags and values (typeCursor, dCursorValueX_A through dCursorValueY2_B, dFixDisBA*, bFixCursor, bMouseDroppingA/B). It also covers the StripLine objects for the coordinate and cursor lines, the display toggles bDisplay1–4, dataQueue1 and xCogTime. Mixed in with all of that are the control references: the four cmbViewCh comboboxes, MyChart, lblDisXY and three CCWin SkinButtons. Methods like DrawCursorStripLine come right after. The standard WinForms split keeps designer-owned members in a separate partial file, so I'm making the class partial and moving these declarations out of this file.

The declarations have to move, not be deleted. The companion partial file must declare every one of them with the same types, or the methods here won't compile. Anything that was initialized inline would need the same initializer there, and I should check that before I assume none were. I considered moving only the controls and leaving the state fields here. I decided against it because a clean split of all declarations keeps this file focused on behaviour. Two things still need a look: any InitializeComponent or Dispose override that might now exist twice across the parts, and whether the namespace and base class match in both parts. This is a pure refactor, so the test is that the project builds and that the cursor, zoom and channel-view behaviour on the chart is unchanged.